The controller code is full of explicit casts such as `((NamedValue)TaskResult)` and `((NamedValue)task)` before every call to Contains, Remove, Add or GetProperty. `task` and `TaskResult` already expose these members. The casts make simple key bookkeeping hard to read and hide the few places where the logic itself deserves attention.

The calls should read directly on `task` and `TaskResult`, across the controllers. Behaviour must stay exactly as it is: the same keys are written and replaced, and the same values and states are returned.

Right now this controller wraps nearly every access to `task` and `TaskResult` in an explicit `(NamedValue)` cast. Examples are the Remove-then-Add block that refreshes ordercode, iexecutetime, processguid, objectid and quotationcode, and the branch that reads the `row` property and writes voucherstate. The block reading those same five keys out of the task is written the same way, and so is SetResultStateToResult, which writes STATE and MESSAGE. The casts add nothing the static types don't already provide. Other controllers follow the same pattern with `State`, `TaskResult` and `task`, so this is a sweep rather than a one-file fix.

The cast is only noise if the declared types of `task` and `TaskResult` already derive from NamedValue, or at least expose Contains, Remove, Add and GetProperty themselves. The compiler settles most of that: if a member isn't reachable without the cast, the build breaks. The one trap is a user-defined explicit conversion operator to NamedValue. With one, the cast would produce a different object, and dropping it would silently change which object receives the writes. I need to confirm no such operator exists before removing anything.

I deliberately keep the scope to the member calls. The indexer reads like `((NamedValue)task)["ordercode"]` and the `(int)` cast on iexecutetime stay as they are in this pass. That `(int)` is a real unboxing that throws on a non-int value and must not become a conversion. Whether the indexer is reachable without the cast still needs checking. Touching the conversions would risk changing behaviour, for example turning Convert.ToInt32 on `row` into something stricter. Those semantics stay identical:
- A missing or non-numeric `row` still lands in the generic error branch.
- A row index at or beyond `detailView.Count` still yields "unaudit".

One oddity stays as it is. SetResultStateToResult checks `TaskResult.Contains("STATE")` but removes "STATE" from `task`, not from `TaskResult`. A cast cleanup isn't the place to change what gets mutated. The call keeps its current target, and the mismatch deserves its own look rather than being folded in here.

The other files need the same treatment:
- the GetProperty reads for dividendfield, divisorfield, assignedfield and bservice;
- the VTID and VOUCHERCODE results;
- the VOUCHERLISTDATA and filterstring refresh;
- the ITEMS result;
- the `State` entries for ID, mark, code and LISTDATA;
- the fully qualified cast on `base.TaskResult` when adding OuterInfo.

A couple of neighbouring casts are equally redundant: `(DataTable)` on `InnerTable` before Columns.Contains, and `(short)4` passed to GetEnumDataValueFromId. For that last one I need to confirm no overload exists that would bind differently to an int literal. Further files likely share the idiom and get the same edit.

Tests should pin the observable result contents, not the code shape:
- After repeated calls, TaskResult holds exactly one entry each for ordercode, iexecutetime, processguid, objectid and quotationcode, carrying the latest values.
- iexecutetime still defaults to 1 when absent from the task.
- voucherstate comes out "audit" only when cverifier is non-empty, and "unaudit" for an out-of-range row.
- STATE and MESSAGE match each VoucherGenerateResult case; Cancel and Success add no MESSAGE.
- The list query still replaces a stale VOUCHERLISTDATA instead of failing on a duplicate key.